The camera plugin leaks and misreports in several places. Pausing stored playback leaves the old stream running in the background, and destroying a camera leaves its live stream running too, so both go on decoding frames that nobody draws. PTZ preset and move commands report success even when the HTTP request fails, so the VMS never learns that a command did not reach the camera. Drawing frames leaks a graphics object on every tick. Paused and destroyed cameras should stop producing frames, and failed PTZ requests should be reported as failures.

Right now DoGotoPreset and the PTZ move path call HttpGet and close the result with a null-conditional. When the request fails, HttpGet returns null, the close is skipped, and the method still returns true. The move path only fails when d_camera is null and throws. The caller therefore cannot tell a failed command from a successful one. I'll keep the response in a local, return false when it is null, and close it otherwise. That keeps the existing try/catch behaviour for a null d_camera and only adds the missing failure case.

The streamer lifetime is the larger problem. On pause, the code stops d_video_output_timer and sets d_streamer to null, and a comment says the streamer is dropped without stop(). Nothing ever stops that streamer, so it keeps pulling and decoding frames. OnCameraDestroy waits on d_sync_point and then returns without touching the streamer at all. I'll call d_streamer.stop() before nulling it on pause, and stop it in OnCameraDestroy after the sync-point wait, so no draw is using it at that moment. I could have relied on garbage collection or on the next startStream replacing it, but neither one stops the native stream deterministically.

Stopping and nulling the streamer on pause makes the timer tick racy. The tick checks d_streamer for null and then dereferences it again, so a pause that lands between the two reads would give a null dereference. I'll read d_streamer once into a local and use only that. The streamer it holds may already be stopped, but GetLatestFrame on a stopped streamer should just give no frame. The existing null check on frame and frame.image then skips the draw. I still need to confirm that stop() tolerates concurrent GetLatestFrame calls.

Two smaller fixes belong in the same pass. The tick draws through _videoPanel.CreateGraphics() without disposing the result, which leaks a GDI object every frame. Wrapping it in a using handles that. When stored playback starts, d_last_frame is cleared outside the lock, while the draw path swaps and disposes it inside lock (mutex). I'll take the lock for the clear as well. Where the swap code stops d_video_output_timer, I'll dispose it as well as stopping it. The timer reference is then dead, so whatever follows in that block probably has to create a fresh timer, and I need to check that nothing touches the old one afterwards.

The tests should pin down the observable effects. After pausing stored playback, the streamer captured before the pause should return null from GetLatestFrame once the timestamp has stopped advancing, and resuming should still move the timestamp forward. For destruction, I'll start a live camera and also a camera with an unknown id, then stop both off the UI thread. The live camera's captured streamer should then give no frames. The unknown camera's d_camera_info_timer should no longer be enabled, which depends on how destruction handles that timer, and I still need to check that part.